The disk path for a virtual folder is built by gluing the parent directory of the local path and the virtual path together with a hard-coded backslash. When the parent is a drive root, this gives a doubled separator. The path should always come out well formed, whatever the parent looks like.

Right now the code takes `Directory.GetParent(_LocalPath)`, turns it into a string and appends a literal backslash and `virtualPath`. That only works when the parent string has no trailing separator. For a drive root like "C:\" it produces a doubled backslash. It also ties the code to Windows separators. The comment relies on the virtual root matching the local directory name, and that assumption still holds. Only the joining is fragile. I'll use `Path.Combine`, which adds a separator only when one is needed. Trimming and appending by hand would repeat the same fragile pattern.

There are edge cases to weigh. `parentDirInfo` can be null when `_LocalPath` is itself a root. The old code then quietly produced a path starting with a backslash. `Path.Combine` will throw on a null first argument, so that case needs a check or at least a conscious decision. If `virtualPath` is rooted or starts with a separator, `Path.Combine` returns it unchanged, so I should make sure virtual paths are always relative. The same concatenation probably appears elsewhere and should get the same fix. Tests should cover a normal parent, a drive-root parent and a nested virtual path.